After a device has been initialized through the portal account, restarting the daemon brings it back connected, but it no longer reports as initialized. The user has to initialize it again. Initialization should survive a restart like the device's other stored settings.

After the restart, the existing restart test only checks that the device reconnects, loads its properties and keeps its serial number. It never initializes the device first, so it cannot notice that the initialized state is lost. The likely cause is that the stored account credentials tied to the device are not written to, or not read back from, the key's persisted storage when the daemon starts. I need to trace the restart load path to confirm this. I want the fix in the persistence path itself, so initialization comes back with the settings file, rather than having the daemon silently re-contact the portal on startup.

For the test, I start `Harness.Portal` and log on. I then issue `ServerRequest.InitializeDevice` with the portal login and password and wait for the device to load. After `host.Restart()` I wait for it to load again. The test should pin down that `GetDevices` reports `IsInitialized` true for that id after the restart, not merely that it reconnected.